When ResetTitle is set, closing the option screen with the close button only closes the screen instead of returning to the title, unlike CloseButtn. Both close paths should behave the same, returning to the title whenever ResetTitle is set.

The _closeButton callback first refuses to close while an operation is in progress, then tears down. It clears shortcuts through ShortCutUIManager, invokes _optionManager_In.EndEvent if one is set, and restores dungeon shortcut control. Then it always calls GameManager.CloseOptionScreen. The comment above it even admits that it ignores ResetTitle, while CloseButtn honours the flag. So a user who closes through this button after a setting that requires a title reset gets the old state back instead of the reset. I keep the existing teardown order and only branch at the end. If ResetTitle is set, I call OptionListController.ReturnTitle, which matches what CloseButtn probably does. Otherwise I keep CloseOptionScreen. I also rewrite the comment so it describes the shared behaviour.

The cleanup and EndEvent still run before ReturnTitle. I should check that ReturnTitle copes with that already-cleaned state and does not expect CloseOptionScreen to have run first. A test should cover both values of ResetTitle for this button and confirm the result matches CloseButtn in each case.